After the mouse button is released, the tagger's drawing view model still remembers the last position from that gesture. Input that arrives before the next press can be treated as continuing the old stroke. A release should end the gesture completely, so nothing carries over from it.

Right now this base class keeps two pieces of gesture state. The first is m_isMouseDown, exposed through the protected IsMouseDown property. The second is m_lastMousePosition. DoMouseDown sets the flag and resets the position to Vector2.Invalid(). DoMouseUp only clears the flag, so the release leaves the old position in place until the next press. Those two fields can disagree. I would rather have one signal than keep both and reset both. So I'll drop the flag and make DoMouseUp reset m_lastMousePosition to Vector2.Invalid(). An invalid last position then means "no gesture in progress or nothing moved yet". That state holds both after a press and after a release.

Removing IsMouseDown breaks any derived class that reads it. Those callers probably need to switch to checking whether the last position is valid. I also need to look at the move handler. If it records a position even when no button is held, moves after a release would make the position valid again, and the flag's meaning would be lost. That path needs checking.

Two edge cases should be harmless: a release with no matching press, and repeated releases. Both just leave the position invalid.

A test should cover this sequence: press, move, release, then another move. The last move must not connect to the earlier point.

Separately, the char and key event args are losing their Handled property. Any code that sets or reads it needs a look.